Parts of the PRIVORA menu and guide do not come up properly in the engine host. In scene 8, the community controller has no background images to cross-fade through, and the community effect has no streamer. Several prefabs are also missing from the host: the assistant's dressing models, the guide's club badge board, and the guide's cloth board. Because of this, the scripts that touch these objects find nothing. The menu's cycling backgrounds and effect should work. The dressing models and both guide boards should also load with the parts their scripts expect.

Scene 8 is already built from a long chain of Panel(...) entries joined with Concat. Nothing in that chain creates children under PRIVORACommunityController or PRIVORACommunityEffect. The controller's images_ array therefore stays empty, and the effect's streamer field stays unset. The controller cross-fades five backgrounds in turn, so it needs five Image objects it can reference. The effect needs a single streamer object. I will create image0 through image4 with Enumerable.Range(0, 5) and give each an Image component. I will also create one streamer0 object. All of these go into the same Concat chain, before ToArray, so they exist along with the rest of scene 8.

Creating the objects is only half the job, because the fields also have to point at them. LinkInScene takes a scene index, the owner's path, the field name, and one or more target paths. It fits what I need better than relying on the scripts to locate their children themselves. For images_ I pass all five paths in order. The order matters because the controller probably indexes the array while cycling. I build the path strings from the same expression used to create the objects, so the names cannot drift apart.

The prefabs belong in the section where other prefabs are registered, such as PRIVORABorder. The dressing models are 3D art, so each prefab in the Prefabs/PRIVORADressingGirl/ folder gets a Transform and DFCgirlClothChose, not a RectTransform. The badge board lays its badges out in one line of its content. That means it needs a content/line1 child, and its contentTrans_ field must be linked to that child. The empty path in LinkInPrefab means the field sits on the prefab's root. The cloth board rotates its items in a carousel held by its changePanel, so that child needs an EnhanceScrollView. I reuse a constant for the badge prefab path because it appears three times.

There are a few edge cases I need to check. I should confirm that Image and EnhanceScrollView resolve in this file's usings. I also want to know whether LinkInScene must run after Scene(8, ...) has registered the objects. Putting the calls straight after that block should cover it. I should also check whether AddToPrefab without a component type creates a bare transform, which is what line1 appears to need. Some scripts may also rely on other fields or children that are not covered here. Those probably still need a look in the component classes.

For testing, I want to load scene 8 and assert that images_ has length five, in order from image0 to image4, and that each entry has an Image. I also want streamer to be non-null. For the prefabs, a test should instantiate the badge board and check that contentTrans_ is its content/line1 transform. It should check that the cloth board's changePanel carries an EnhanceScrollView, and that a dressing prefab carries DFCgirlClothChose.